The training environment scene setup builds an elaborate saved-camera list under the views panel. It adds a save button, choose and delete button templates each carrying a PerspectiveCamera, and a movement mode text. This fixture is heavier than the tests need, and it couples the scene to details of the views panel's camera list. The scene should supply only the views panel itself, found in the scene, and nothing more.

Right now the training environment builder does not assign the PerspectiveUI it finds straight to `builder.UIPersp`. It first passes it through `CameraList`. That helper looks up a "Camera List" RectTransform under the views panel and wires `SaveCamButton`, `CameraChooseButton` and `CameraDelButton` onto the views. The last two are inactive templates, each with a PerspectiveCamera whose `UI` points back at the views. It also sets `MovementModeText`. Per its summary, all of this exists because picking the default camera fills the saved-camera list. I am dropping that whole scaffold and assigning the found PerspectiveUI directly. The Lightbulb and VE Fade setup stays as it is.

The risk is that something reached through this builder still picks the default camera or touches those fields. Then it would hit null buttons or a missing "Camera List" child. So the production code path that fills the list probably changes at the same time, and I need to check that nothing in the training build still depends on the wiring. I also need to check whether `CameraList` had any other callers. Tests built on this scene should pin down that building the training environment succeeds, and that `UIPersp` is the scene's PerspectiveUI, with no camera list needed.